The "more work required" sales order line Excel report no longer builds against the current RalnoRo reporting library. That library has renamed its border, column-type, alignment and spacer values and the named arguments for column width and display format, and other reports are moving to the new names as well. Until this report is updated, it blocks the build and users cannot produce it. The report should look and behave exactly as before: the same columns in the same order, with the same headers, widths, alignment and number and date formatting, followed by the same trailing spacing.

SalesOrderLine_MoreWorkReqGrid builds a single GridSection over _salesOrderLine_MoreWorkReqCacheItem.Data with an outline border and font size 8. It adds eighteen columns in a fixed order and then hands the section to _report with a large spacer. Every AddColumn call uses names the reporting library no longer has. These are ColumnType.text and ColumnType.number; AlignmentH.Left, Right and Center; the named arguments fixedWidth and numericFormat; AbstractBorderType.Outline; and SpacerType.Large. The related reports being migrated alongside this one use TextColumn, MiddleLeft, width, format, aggregateLeftHandSideText and similar names, so this is a library-wide rename rather than a local bug.

I will make this a straight name-for-name substitution, with no restructuring. Text columns become ColumnType.TextColumn. The Layer column, which was numeric, becomes MaskedColumn. That seems to be the library's numeric or formatted column type, but I need to confirm that it still applies "{0:f0}" and honours right alignment. Horizontal alignments map to MiddleLeft, MiddleRight and MiddleCenter. These names also carry a vertical component, so I should check that middle vertical alignment was the old implicit default and does not change how the two-line vbCrLf headers sit. fixedWidth becomes width and numericFormat becomes format, and every value stays the same: 90, 150, 60, 120 and 160. The border becomes AbstractBorderType.Outer and the trailing spacer becomes SpacerType.Full. For both of those I should read the library to make sure they are the intended counterparts, an outside-only border and the same gap, and not a visual change.

I also want to qualify the field references fully as GALROREN.Common.DAL.Silos... rather than Common.DAL.Silos.... The updated library probably brings its own Common namespace or type into scope through the imports, which would make the short form ambiguous or resolve it wrongly. The full path removes that risk whatever the library exports. I could add an import alias instead, but that touches the imports for one method, and a fully qualified name is clear at the call site.

Keeping positional arguments where they already exist, such as the empty slots before the header text and the named width and format, keeps the call shape recognisable. The alternative would be rewriting each call with every argument named, as one of the sibling reports does. That is a larger change with more room for mistakes, and it adds nothing here. I keep the comments as they are because they still describe the behaviour. The column order is what sets the sheet layout, so I must not reorder anything while editing. The Checked In Date column stays a TextColumn with "{0:dd MMM yyyy}". I need to confirm that the new format argument still applies to text columns and not only to masked ones, or dates will fall back to their default string form.

Other reports in the project probably use the old names too and need the same treatment. Any that do not compile will show up in the build.

A test should generate this report from a small known data set and check several things. It should have eighteen columns in the current order with the same header text, including the two-line headers. The widths should be unchanged. A Layer value such as 3.0 should render as "3" right-aligned. A checked-in date should render as a two-digit day, abbreviated month and four-digit year, centred. The border should appear only on the outside of the grid. A comparison against output produced before the migration would catch any silent change from the spacer or border mapping.